Saving a game more than once in a session corrupts the save: each save grows a unit's stored movement path and its list of untargeted spawned things. Loading then gives units long, repeated paths and duplicate links. Every save should hold exactly the current state, however many saves came before.

The method that copies a live thing into its ThingData appends every movementList entry to movementListX and movementListY, and every non-null noTargetSpawnedThings entry to noTargetSpawnedThingsIds. It never empties those lists first. Saving refreshes all data objects each time, and the same ThingData is probably reused between saves, so the second save holds the old entries followed by the new ones. That explains why loading after repeated saves brings back bloated paths. CircleData has the same flaw with its id lists and gets the same treatment.

I'll clear each list just before its fill loop rather than make new lists. Clearing fixes the fault where it happens and keeps the fields' instances, and it matches how I'm handling CircleData. The skip of null spawned things still applies. Any other appended list in ThingData needs a look too. A test should save twice, load, and check that a moving unit's path length and its spawned-thing links match the live game.